The XML import code in BRISATEC.CADASTROS.IMPORTACAO stores Yes/No answers from MessageBox prompts in variables with numbered names like result3 and result0. These names say nothing about what they hold. In some files they are reused across several prompts, so the number looks like it marks a fourth result when it does not. Other throwaway locals are also badly named, such as objMoest, which reads like a typo. I want these locals given clear, consistent names so the confirmation logic for origin, tax code and NCM is easier to read and review. Behavior must stay exactly the same.

In this file, each mismatch check between the product built from the XML (crudEst) and the stored record that was found (objEstPesq) opens its own Yes/No MessageBox, for est_origem, est_tribut and est_cfisc. Each one keeps the answer in a local named result3. Each local sits in its own if-block, so the repeated name compiles. But the "3" suggests an ordering that does not exist. The same name shows up again further down, where the user is asked whether to register a missing NCM before Cad_NCM opens. Nothing is actually broken. The problem is only readability: someone reading the logic has to work out that every result3 is a separate, local answer.

I plan to call all of these resposta, the Portuguese word for "answer". That matches the Portuguese dialog text and the rest of the domain names. A more specific name for each prompt, like respostaOrigem, was an option. But each variable lives inside one small block right next to its prompt, so the message text already gives the context. One uniform name keeps the blocks alike and easy to compare. I am leaving the comparisons alone. The three mismatch checks keep the stored value when the answer is DialogResult.No. The NCM prompt opens registration when the answer is DialogResult.Yes.

The same cleanup applies elsewhere in the namespace. The memory diagnostic prompt uses result0 and becomes resposta. In the expense-item code, objMoest and objMoestST become objMovestDespesa and objMovestDespesaST, since they are CL_Movest entries built from objEstDespesa and objEstDespesaST. The key edge case is scope. The new name must not clash with another local of the same name in an enclosing or overlapping scope. I need to check each enclosing method for an existing resposta before renaming. Every use of a renamed variable also has to change with its declaration, or the build will fail.

No behavior should change, so the main check is that the project compiles. After that, a manual pass through an XML import should confirm it. Answering No on an origin, tax or NCM mismatch should keep the stored value, and Yes should take the new one. Answering Yes to the missing-NCM prompt should still open the NCM registration form with the item's mov_cfisc.